In the WBS tree, copying a node right after cutting another leaves the cut node looking ghosted even though the cut is abandoned. Separately, converting a heading into an activity expands and selects the parent instead of the new activity node. Both should reflect what the user actually did.

Copy clears cutNode and records the new copyNode, but it never restores the visual state of the node that was pending a cut. That node was probably ghosted when Cut ran, so after Copy it stays dimmed with no pending cut behind it. I'll call UnGhostNode on cutNode before nulling it, guarded by a null check, since Copy is often called with no cut pending. I'll check that UnGhostNode handles a node that has since been removed from the tree, though probably it just resets appearance.

In the heading-to-activity handler, after removing the heading and adding and moving the activity, the code looks up wbsNodeToWbsTreeNodeMap with command.ParentNode, so the parent is what gets expanded and selected. It should be command.ActivityNode, which AddWbsNode just put in the map. Tests should cover two things: cut then copy leaves no ghosted node, and after the conversion the selected node is the activity.